The test that removes one instrument's humidity channel from the primary Y axis reads awkwardly. It stores the channel-config view model in a throwaway local, and it ends with an assertion about the secondary Y axis that the scenario never touches. The test should read as a user action in the channel dialog and check only what removing that channel affects.

Right now the test stores controller.ChannelConfigViewModel in a local called vm2, used once, to run RelayCommandRemoveChannelFromY1 on the first instrument's humidity entries from ChannelsY00. After GraphUpdateKeys it checks that the primary collection drops to two channels. It then reads new values and checks that first's temperature series shows 20 and 22. The last check, that Y2AxisChannelCollection is empty, has nothing to do with removing a Y1 channel. Nothing in the visible part of this test puts channels on the secondary axis, so the check looks leftover, and it couples this test to wherever Y2 gets populated.

I'll call the command directly on controller.ChannelConfigViewModel and add a short comment saying this is the dialog action. I'll drop the Y2 assertion. The Y1 count check and the series-values check stay, since they pin down what matters: the channel count goes down, and the remaining channel keeps receiving readings. Behaviour under test doesn't change. It's probably worth a look at whether another test already covers the secondary axis.